The copy job runner no longer builds against the data layer: the enum names it uses for task options, execution modes and recurrence types do not match what the data layer now exposes. Beyond that, it misbehaves. Notification emails go out for both success and failure whenever either option is enabled. The email for a stopped job does not say it was stopped. Setting up the log folder breaks on log paths without a backslash. The copy run does not know which run-history row to update. I want these fixed so the runner builds and notifications, logging and run history behave correctly.

Right now the runner imports `VelveVio.DAL.Enums` as a namespace, along with `VelveVio.FilePath`. It switches on `TaskMisc.LogPath`, `SeparateLogs` and `LogSize`, and compares against `TaskExecutionWay.RunAutomatic` and `RecurType.OneTime`. The sibling copy-engine files are also being switched to treat `Enums` as a class whose nested enums come in through `using static`. They are also dropping the `FilePath` import, so this file has to follow. The option value is cast from `Convert.ToInt16(value)` and the recurrence type is compared as an int, which means the names alone don't decide behaviour. I still need to confirm in the DAL that `LOG`, `LOGAPP`, `LOGSIZE`, `TestingRecurrence` and `ENDAFTEROCCURANCE` carry the values that match the old meaning. The recurrence check is the one that marks a task's recurrence completed, so getting it wrong would silently stop or extend schedules.

The log directory is taken as `LogPath.Substring(0, LogPath.LastIndexOf(@"\"))`. With no backslash, `LastIndexOf` returns -1 and `Substring` throws. A path written with forward slashes has the same problem. `Path.GetDirectoryName` handles both separators and is the obvious replacement. `Path` is in `System.IO`, which this file probably already imports since it calls `Directory.Exists`. One edge case I should look at is a bare file name or a root path. There `GetDirectoryName` yields an empty string or null, and the create-directory branch after `Directory.Exists` would then fail. That deserves a guard or at least a check of what callers store.

For notifications, `IsMailToBeSent` is currently `IsNotifyForError || IsNotifyForSuccess`. A user who asked only for failure alerts therefore also gets success mail. I'll pick the flag that matches `status`: success notify when it is true, error notify otherwise. Separately, the email thread works on clones of the task and the `FileCopyArg`. Those clones are taken before `isJobStopped` is written onto the argument, so the clone never sees the abort. Setting `isJobStopped = IsJobAborted` first and cloning afterwards fixes that without handing the live object to the background thread. Passing the live object would avoid the ordering problem too, but the copy engine keeps mutating it, so the clone stays.

The copy engine is gaining a public property for the run-history row it updates with progress and statistics. The runner already saves `_taskRunHistory` before it builds the `FileOperation`, so I'll assign that row's `TaskRunHistoryID` to `copy` right after construction. It has to happen before `FileCopyProgress` is wired and the copy starts, so that early progress writes hit the right row. The progress delegate's signature is also changing to `(object sender, FileCopyArg e)`. I need to check that the runner's `FileCopyProgress` handler matches it, and check any other callers.

Tests should pin down these cases. With only error notification on, a successful run sends no mail and a failed run does. The cloned argument handed to the email carries `isJobStopped` when the job was aborted. A log path using forward slashes or no separator doesn't throw during folder setup. The copy operation has the saved history ID before its first progress event. The recurrence completion should fire only for the end-after-occurrence type and not during recurrence testing.